Exporting a theme with a missing, empty or whitespace-only ThemeName fails badly. It either crashes with a null reference or builds its folder and archive paths from a blank name. The export should reject such a name up front with a clear error that names the parameter.

The export code builds tThemeFolder by joining the trimmed directory of mXmlThemeFile with mThemeName.Trim(). The archive next to it takes the same trimmed name, for example "D:\Themes\Blue.zip". If mThemeName is null, the Trim call throws a NullReferenceException, which tells the caller nothing useful. If the name is empty or only spaces, the folder path collapses to the parent directory plus a trailing backslash. The images would then be copied into the themes directory itself, and the archive name would have no base name. An older archive "of that name" would also be replaced, which looks risky with an empty name.

I'll check the name just before the folder path is built and throw an ArgumentException naming "ThemeName" when the value is null or trims to length zero. I'm checking the trimmed value rather than using only a plain empty check because the code uses the trimmed name everywhere. Tests should cover null, "", and "   ", each throwing ArgumentException with ParamName "ThemeName". They should also confirm that a padded name like " Blue " still produces "D:\Themes\Blue".